Calling ProductFeatures() with no argument on the duplication settings builder currently switches product features off, while WithVariations() and ProductFeatureCombinations() switch their options on. This inconsistency surprises callers. A bare ProductFeatures() call should enable product features, matching the other builder options.

Today DuplicationSettingsBuilder.ProductFeatures takes a bool whose default is false. So the fluent call ProductFeatures() with no argument sets _productFeatures to false. Its own doc comment says this is the opposite of WithVariations. The comment on ProductFeatureCombinations also says its true default is the opposite of ProductFeatures. Anyone reading the chain Create().ProductFeatures().Build() will expect the feature to be on and get it off. I'm flipping the default to true. Renaming the method or adding a separate Enable method would fix it too, but both would break callers that already use this name.

Callers who pass false explicitly are unaffected. Callers who rely on the bare call to disable features will now see the opposite behaviour, so their usage probably needs a look. Any call still sets the field, so Build still writes ProductFeatures afterward. Both doc comments need updating to describe the shared true default. A test should pin that ProductFeatures() with no argument yields a built ProductFeatures of true. It needs a pragma around warning 618, so the call is apparently marked obsolete somewhere.